On the inbound order edit form, opened with Editar on an order with lines (such as REC-0001 in the seed), emptying a line's Cantidad and then clicking another line shows "Error en el campo Cantidad". Under Mono the box then comes back endlessly: every time it closes and the window is activated again, the same failure repeats. The user cannot get out of the loop. The warning should appear only once. Afterwards the lines grid should keep the focus so the user can type a valid quantity. A test should guard this.

Today the data-error handler in CCLDatagridControl does two things for a failed non-combo cell: it shows the exception message under the title "Error en el campo " plus the column header, and it sets e.Cancel. Cancelling keeps the bad text in the editing control, so the edit stays open. Under Mono, closing the message box reactivates the window, and that ends the edit again. The same empty value fails to parse as Decimal, the handler runs again, and the box returns with no end.

My fix is to abandon the edit in the handler, the way Escape does, by calling CancelEdit on the grid. That restores the cell's stored value, so the next attempt to end the edit has nothing to fail on. I also call Focus on the grid so that the reactivated window puts the user back in the lines grid instead of somewhere else. A narrower option would be to guard against re-entry with a flag, but that would leave the invalid text sitting in an open edit. Escape semantics are simpler and match what users already expect. The change sits in the shared control, so any other form that uses CCLDatagridControl probably gets the same behaviour; that is worth a look. Combo-box cells are excluded by the existing condition and stay as they are.

I am extending the existing edit-form test rather than adding a separate one. Once the dialog is shown and pumped, the test does the following:
- focuses the grid and puts the current cell on the first row's IOL_QTY;
- begins an edit and empties the text;
- moves the current cell to the second row.

It then pumps for 30 rounds of 100 ms. Each time a new message has been recorded, it sends WM_ACTIVATE (message 6, wParam 1) through Form.WndProc to imitate what the window manager does.

The test asserts three things:
- two rows are drawn, as before;
- Messages holds exactly one entry, the Decimal parse message for the empty value;
- the grid is still focused at the end.

The test is renamed to say it warns once.